The nested class `pn` in `CoreState` has a name that says nothing about its job, which is to start the message-producing runner as a child async with a timeout. Readers of the command pipeline have to open its body to find that out. It should be given a descriptive name.

Today `pn` is an `FSharpFunc<Unit, FSharpAsync<CoreMsg>>`. Its Invoke uses StartChild with a timeout in milliseconds, and the comment notes that awaiting the result raises a TimeoutException once the limit has passed. The outer Invoke wraps `new pn(timeout, runner)` in `DefaultAsyncBuilder.Delay` and hands the result, together with `nextCommand`, to `pq` via `AsyncPrimitives.MakeAsync`. Nothing about the behaviour is wrong. The only problem is that the name hides what the class does. I prefer renaming to adding a comment at the call site, because the name then explains itself wherever it appears. I'm calling it `StartMsgChildWithTimeout`.

This is a pure rename, so the timeout and TimeoutException path must stay exactly as they are. `CoreState` is partial and `pn` is declared partial, so its constructor and fields probably live in another part. That part has to be renamed too, and I still need to search the project for any other `pn` references. I'm leaving `pq` alone for now. The build is the main check. An existing or new test should confirm that a runner exceeding the timeout still surfaces the TimeoutException as it did before.